Undo after a Replace is not reliable on Mono. On Mono 6.8 the RichTextBox cannot undo two replaced spans in a row, and it does not restore the text of a replaced span. Because of this, the search tests check only that something can be undone, and they check the restored text only on .NET Framework. The wanted outcome is that each replacement is one Undo step that restores the exact earlier text, and that Redo gives it back, on Mono as well as on .NET. The tests should check this on both runtimes.

Today the search test helper loads text into the tab box with TextChanged_Inhibit set, then calls the box's ClearUndo. The Replace test reads rtb.CanUndo and clicks mnuUndo_Click, which probably ends in the box's own Undo. An OnMono flag skips the undo assertions, because Mono's box mishandles text changed from code. Code that is broken on one runtime cannot be relied on, so I am moving undo history into the edit engine instead of patching around the box.

In RTBox_TextChanged, after each action is processed, Record_Edit compares the box's text with the text saved at the last step. It finds the longest shared prefix and suffix, and pushes the span between them as a step holding the start, the old text and the new text. A new step also empties the redo stack. UnDo and ReDo replay these steps and no longer call the box. Histories are kept per box in a ConditionalWeakTable, so a closed tab leaves nothing behind. Clear_Edit_History replaces ClearUndo, so a freshly loaded file starts with nothing to undo. Can_Undo and Can_Redo read the current box's stacks.

Edge cases: an action that leaves the text unchanged must record nothing, which the equality check covers. Replace All writes its own block and still has to become one step. Undo itself must not be recorded as a new edit.

In this file I drop OnMono. I switch the loader to Clear_Edit_History, and I run the Replace undo sequence unconditionally: two undos restore each replacement in turn, and then Can_Undo is false. SpellTests and EngineTests need the same treatment. EngineTests keeps a note about Mono's SelectionLength. The menu items' enabled state probably needs a look too.